The cleave ability's AI aims at the wrong spot when leading a moving target. Its lookahead into the target's drag queue gets smaller the farther away the target is, and larger as the charge gets faster. The wanted behaviour: lead farther for distant targets and less for faster charges, so charges connect.

Right now the lookahead index passed to aiTools.TargetForAbility is 1 + queuePoint plus a rounded term of chargeSpeed * targetUnit.moveSpeed divided by 5 times the distance from parent.GetCurrentDragPoint() to evaluatedTarget. That is backwards. The time the charge needs to arrive is distance divided by chargeSpeed, and the target covers about moveSpeed times that time. So the lead should grow with distance and with target speed, and shrink with charge speed. The comment even says it shrinks with distance, which reflects the bug. I'll swap distance and chargeSpeed in the expression, keep the divisor of 5 and the rounding, and fix the comment.

One side effect: the old form divided by the distance, so a zero distance gave a division by zero. The new form divides by chargeSpeed instead, which is probably never zero for this ability, but that still needs a check. The range test and Linecast that follow stay as they are. A test should check that the lookahead index rises as distance rises and falls as chargeSpeed rises.